Test parallelisation is switched off for the entire test assembly just because the model tests share static database settings and singletons. Other test classes that touch none of that state should run in parallel again, while the model tests keep running one at a time.

Right now the file holding ModelTests declares an assembly-wide CollectionBehavior with DisableTestParallelization set to true. The reason given in its comment is that the database settings and the model's singletons are static. That attribute reaches well beyond this class. It serialises every test in the assembly, including tests that never go near the database, so the whole suite runs slower than it needs to.

My fix is to remove the assembly attribute and put ModelTests in a named xUnit collection, "Database". Tests inside one collection run one after another, and separate collections still run in parallel. I'll move the explanation into the class summary. Any other test class that touches the static database settings or the singletons has to join the same "Database" collection, or it could race with ModelTests. I still need to check the other test classes for that. A CollectionDefinition class is optional, since xUnit accepts the collection name on its own. The test to pin down is that ModelTests still passes when the full suite runs with parallelisation enabled.